The BeldeVik device model files carry long lists of using directives, and many of them import namespaces the code never uses. The clutter hides which framework areas each container really depends on. It produces unused-using noise, and some of those imports may point at namespaces the referenced assemblies no longer provide. For this file, only the imports the code actually needs should remain. The file should still compile to the same types and attributes, with no change in behaviour. The goal is an honest, minimal dependency list that matches the other BeldeVik files being tidied at the same time.

The file opens with top-level using directives. Besides System, it pulls in a wide spread of framework namespaces: AdvancedObjectTypes, DataValuePersistance and its AdditionalValueFunctions, the File, OPCDA, OPCUA and Common.DDL protocol areas, several Rules and Standards sub-namespaces (AM, SM), ValueTypes variants including EXT, ParameterList, EDD Modbus, Conditions, and two OperationMode namespaces. Judging by what the class body references, the ones it really relies on are probably the DataObjects Attributes, Framework and RulesAndDependencies namespaces, the HART, Modbus and Profibus protocol namespaces, the EDD Constraints, RulesAndDependencies, DataObjects and Attributes namespaces, and EDDDataTypes. Everything else looks like leftover boilerplate.

Several sibling files in the same namespace, ZenbeFen.Components.BrinoLin.DeviceModel.BeldeVik, put their usings inside the namespace block. There, a name starting with BrinoLin can bind to the enclosing ZenbeFen.Components.BrinoLin first, which is why those files need the global:: prefix. This file's usings sit at the top level, outside the namespace, so they already resolve from the global namespace. I can leave them unprefixed and only prune them. Moving them inside the block or adding global:: here would be churn without benefit.

The risky edge cases are subtle. If a removed namespace supplies extension methods, or an attribute used by its short name, compilation should fail, so that will show up. The quieter case is a short type name that exists in both a removed and a kept namespace. Today that would be an ambiguity error, so it probably does not occur. Still, I want to confirm that no identifier silently rebinds to a different type once its competitor disappears. I also need to check that partial class pieces spread across other files don't depend on this file's imports. They can't, because using directives are per file, but each of those files must carry its own needed imports, and the sibling cleanups handle that.

Verification is mostly a clean build of the project with unused-using diagnostics enabled. The build should show no new errors, and this file should raise no remaining unused-import warnings. Existing tests that construct the BeldeVik containers and read their attributes or constraints should pass unchanged. If nothing covers it yet, I would add a check that the container's parameter metadata is the same before and after, since that is exactly what must not move.